The palm trunk threshold is written as IndyFoundationStudDepth. That is a constant named for an unrelated Indy foundation, and it merely happens to equal 12. Any retuning of the foundation would silently change which palms get the flag. The palm rule should be spelled out as its own literal 12 courses.

For layouts at version 9 and later, the palm goes to PlantTree with a TreeSpec. Its flag is 1 when courses is at least IndyFoundationStudDepth and 0 otherwise. The comment says the same thing in terms of the constant. That constant names a foundation measurement, not a palm rule. Borrowing it couples trunk height to something that has nothing to do with trees. The same shared constant is used all over the partial class: mesas, tables, city walls, the terrain height caps, plus ChessBenchZ, SnowRelief and IndyFoundationZ elsewhere. I am replacing those uses with literals in the same sweep.

Here I write 12 directly in the comparison and in the comment. I do not invent a new palm-specific constant. The value is used once, and the comment already explains it. The threshold keeps its >= meaning, so a 12-course trunk still gets the flag.

A test should pin the boundary: 11 courses gives 0 and 12 gives 1. The hashed seed and the remaining TreeSpec arguments should stay identical.